On the order (sipariş) form, several columns of an order line cannot yet be edited by selecting the cell and pressing the change button. These are the unit type, the price type, the delivery date and the currency. Users need to pick a new unit such as KOLI, switch the price type, move the delivery date, or choose another currency such as USD. The line's quantity, date and total should then update and be saved correctly, and regression tests should cover this.

The order form edits a line by setting `dg.CurrentCell` to a column and pressing `btn_degistir`. It takes the new value from a selector control, `sec_sKod` for code-like values or `txt_dteTarih1` for dates. I need to check how the handler dispatches on column index today. Columns 3 (unit), 4 (price type), 14 (delivery date) and 15 (currency) probably are not handled or are handled only partly.

Changing the unit is the tricky part. With 2 units of CAY001 entered, switching to KOLI should pick up the unit multiplier (12). `lBirimMiktar` becomes 12 and `lMiktari` is recomputed to 24, so quantity must be rescaled and not just relabelled. Changing the price type to "2" has to re-read the price and recompute `lTutari`. I expect 24 × 216. I still need to confirm that 216 is the price-type-2 price in the test fixtures. The currency change must store `sDovizCinsi` without disturbing the total. The date change must write `dteTeslimTarihi` in the format the other queries compare against, '12/20/2026'.

I'll add one test that runs these four edits in sequence on a single line. It asserts the combined concatenated row, the stored delivery date, and the recomputed total rounded to two decimals. Chaining the edits matters because later edits must not reset earlier ones, for example the price-type change must keep the KOLI quantity. Existing tests such as `Duzelt_sekmesi_hesaplar_kaydeder_ve_vazgecer` should stay unaffected.